The NTFS settings dialog takes the whole ObjectRef wrapper when it only needs the NTFSParams it edits. That ties the form to the wrapper type. It should work on the parameters object directly, and cancelling should still clear the caller's value to null.

Right now Inv_Model_GetNTFSParams builds the NTFSSettingsForm with the ObjectRef param itself. The doc comment says the form may change Value. That means the dialog could, in principle, swap or clear the reference itself, when it should only edit the parameter fields. The caller already handles the one case where the reference has to change: when ShowDialog does not return OK, it sets param.Value to null. The form never needs the wrapper. I'll pass param.Value so the form edits the NTFSParams instance in place, and keep that null-on-cancel handling where it is.

The form's constructor has to take NTFSParams instead of the ObjectRef. Any other places that construct it need the same update, and I still need to find them. Edits made before a cancel still touch the shared object, but the reference is nulled afterwards anyway.

A test should pin two things. An OK result leaves param.Value as the same instance with the edits applied. Any other result leaves param.Value null.